When the stage list view is asked for a quest type whose type_id does not appear in quest_data_list, the stage lookup throws an exception. It should come back with the empty stage list instead, so that a bad or missing quest type does not crash the view.

Right now the lookup casts data.data["quest_data_list"] to a list and uses searchJsonListAtKeyValue to find the entry whose type_id equals questType. That helper gives back null when nothing matches, and the code indexes quest_type["quest_list"] straight away, so an unknown type_id throws. The quest lookup one step further down already handles this, because it checks quest for null and for a "stage_list" key before using it. The type lookup simply lacks the same guard.

I plan to check quest_type for null and, if it is null, return stage_list at once. Presumably stage_list is still empty at that point, which matches what happens when the quest is missing. I prefer this to wrapping everything in a try/catch, because a catch would also hide real casting errors. Nesting the rest inside an if would work too, but the early return keeps the code flat. I also need to update the comment. A test should show that an unknown questType gives back an empty list without throwing, and that a known type whose quest is missing still gives back an empty list.